The scripts that spawn prefabs still cast the result of Instantiate to GameObject. They use an explicit (GameObject) cast or "as GameObject". This includes the wheel setup and the sound object attachment in Stamp. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. The goal is to remove them and make instantiation read uniformly across the project, with no change in behaviour.

In Stamp, both wheel-building routines create "Wheel 1" and "Wheel 2" with (GameObject)Instantiate(WheelPrefab), and attachSoundObject casts the same way for its "SoundObject" copy. WheelPrefab and the soundObject parameter are probably typed as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, which makes the cast redundant. I drop the cast rather than switch to "as GameObject". The "as" form would silently yield null on a type mismatch, whereas the generic call is checked when the code compiles.

Other scripts need the same treatment for consistency. LinkLine's particle creation, Etikettenliste's labels and Cable's wires and stabilizers all cast, some with "as". LevelButtonGenerator gets a small tidy-up at the same time. The one edge case is a field that is actually typed as Object rather than GameObject. There, removing the cast would break compilation, so I need to check the field declarations. The names, layers, parents and positions set after instantiation stay as they are. A test only needs to confirm that everything compiles and that the wheels and sound object still spawn with the same names.